The Clone method of AnschlussEntity builds its copy in a local variable named "loz", a name that says nothing about what the variable holds. Anyone reading or reviewing the method has to stop and work out that it is simply the new copy being filled in. The variable should carry a name that makes its role obvious at a glance. The behaviour of Clone, including which fields are copied and how, must stay exactly as it is.

Clone creates a new AnschlussEntity and assigns each field from this onto it: nenndurchmesser, durchmesser, breite, hoehe, form, then the three vectors ursprung, xAchse and yAchse, then berechnungstyp, verwendungsBezeichnung, switchPunktNummer, eingangAusgang, rohrKanalElektro and isFlansch. It then returns the new object. The vectors are copied by adding the source to a fresh zero XYZ, so the clone gets its own vector objects, and the existing comment notes that a null vector makes this throw. None of this is wrong. The only problem is the local name "loz", whose meaning is unclear. I'm renaming it to "copy", which states exactly what the object is.

This is a local variable, so nothing outside the method can depend on its name, and no other code needs to change. I'm deliberately leaving the logic alone. That means no reordering of assignments and no change to the vector-copy idiom or its null behaviour. It also means no switch to MemberwiseClone or an object initializer, even though the per-field assignments might suggest one. Either of those would risk changing semantics, such as the separate vector instances, in what should be a pure readability change. Existing tests of Clone, if any, should still pass unchanged. A useful check is that a clone matches every field of the source and holds distinct XYZ instances.